The Android binding for the Mapbox style layers exposes its types under a `Com.QuavaVo...` namespace. The Java classes they register against all live under `com/mapbox/maps/...`, so the C# namespace does not match the library it binds. Consumers expect `Com.Mapbox.Maps.Extension.Style.Layers` and related namespaces, as in the rest of the Mapbox .NET bindings, and code written against that API doesn't compile. The layer types, including the abstract `Layer`, its invoker, the generated layers and the DSL interfaces, should appear under the `Com.Mapbox.Maps` namespaces. Their Java mappings must keep working unchanged.

`LayerInvoker` wraps a Java `com/mapbox/maps/extension/style/layers/Layer` that has no managed subclass. It forwards `Visibility`, `InvokeMaxZoom`, `InvokeMinZoom` and `InvokeVisibility` through `InvokeAbstractObjectMethod` and wraps each result with `GetObject<T>`. Its `using` directives, its namespace, and every fully qualified type in its signatures and `GetObject` calls point at `Com.QuavaVo...`. Yet its `RegisterAttribute` and every JNI method signature already name `com/mapbox/maps/...`. The Java side is right. Only the managed namespace is off, and it is unclear why it took that name.

The fix is a namespace move, not a behavior change. In this file I move the namespace to `Com.Mapbox.Maps.Extension.Style.Layers` and retarget the three `using` lines to `Com.Mapbox.Maps`, its `Extension.Style`, and `...Layers.Properties.Generated`. I also rewrite every `global::Com.QuavaVo...` reference to the matching `global::Com.Mapbox.Maps...` path. The abstract `Layer`, the `Generated.Layer` partial and `IBackgroundLayerDslInvoker` get the same treatment, plus whatever other binding files still carry the old prefix. A few aliases or a forwarding namespace would leave two names for the same types. Since everything is generated-style binding code, one consistent rename is simpler and leaves nothing stale behind.

The subtle part is the third argument of the `Register` attribute on `InvokeVisibility`. It names a connector, `GetInvokeVisibility_Lcom_quavavo_extension_style_layers_properties_generated_Visibility_Handler`. That name embeds a mangled form of the parameter's package. The JNI signature beside it already says `com/mapbox/maps/...`, so I change the connector to `GetInvokeVisibility_Lcom_mapbox_maps_extension_style_layers_properties_generated_Visibility_Handler`. The runtime looks this handler up by name when a Java subclass dispatches into a managed override. The static handler method that the abstract `Layer` defines probably has to carry exactly the new name, and I still need to check that it does. If the two disagree, registration fails at runtime even though the code compiles. The other connectors here (`GetGetVisibilityHandler`, `GetInvokeMaxZoom_DHandler`, `GetInvokeMinZoom_DHandler`) have no package in them and stay as they are.

Some things stay fixed. All the JNI method strings passed to `InvokeAbstractObjectMethod` keep their text. So do the `TransferLocalRef` ownership on returned objects, the null-to-`IntPtr.Zero` mapping for a null `visibility`, and the `GC.KeepAlive` in the `finally` block. The existing comments about `maxZoom` being passed by value and returned layers possibly being the same instance still hold. Beyond the files in front of me, any sample, test or metadata transform that names `Com.QuavaVo` probably needs updating too. A repository-wide search for the old prefix, covering both the PascalCase and the lowercase mangled form, should turn up leftovers.

One edge case is collision. `Com.Mapbox.Maps` may already hold other bound types, so the moved `using` directives could bring in names that clash with local ones like `Layer` or `Visibility`. The fully qualified `global::` references in member signatures avoid ambiguity there. Any unqualified use in the file body still needs a look.

Tests should confirm a few things. `Layer`, `Generated.Layer`, `LayerInvoker` and `IBackgroundLayerDsl` resolve under the `Com.Mapbox.Maps...` namespaces, and nothing under `Com.QuavaVo` remains. The `Register` connector string on `InvokeVisibility` should match an existing handler method on `Layer`. On a device, a round trip through a Java-created layer is worth checking: reading `Visibility`, calling `InvokeMaxZoom` and `InvokeMinZoom`, and passing null to `InvokeVisibility` should all wrap and return correctly under the new type names.